In headless scripted runs, the "mouse" command moves the cursor, but anything the pointer was last hovering over stays marked as under the pointer. Hover state therefore leaks into later steps. Scripts also have no easy way to point at a world grid cell and must work out screen pixels by hand. Moving the mouse should clear UI hover, and scripts need a way to target a cell by its coordinates.

Right now the "mouse" case parses two floats, calls Headless.SetMousePosition and advances one frame. It never resets Headless.PointerOver. Hover sets that field, so a script that hovers a UI element and then moves the mouse onto the world probably still has the UI treated as under the pointer, and world input is blocked or misread. I'll add a Pointer(Vector2 screen) helper that sets PointerOver to null, sets the mouse position, then runs Frames(1), and route "mouse" through it. Clearing happens before the move, so the frame that runs sees a clean pointer.

For the new "cell" command I convert integer x and y through Camera.main.WorldToScreenPoint at z 0 and reuse Pointer. That keeps the conversion in one place instead of making scripts compute pixels. The implicit Vector3-to-Vector2 conversion drops depth, which is fine here. Edge cases: Camera.main must exist when the script runs, and int.Parse uses the current culture while floats use InvariantCulture, though plain integers are not affected by that. A test should hover a UI element, issue "cell", and confirm world input reacts at the expected cell.